A combat test that fires two shots at a single enemy and checks the damage is flaky. A random critical hit on the first shot can change the result, and shots still in flight from earlier taps can hit the enemy. The test should run the same way every time.

The test boots to the first enemy through BootToFirstEnemy, reads the ship's GetCurrentLevelDamage, and makes the enemy tougher by setting Enemies.HealthData.MaximumHealth and CurrentHealth to 1000 so that both shots land on the same one. Two things it does not control can break it. First, the ship's base critical rate is 1 %, so now and then the first shot crits and the damage no longer equals the expected value. Second, the boot sequence probably involves taps that fire shots, and those Projectile objects may still be active when the test's own shots go out. One of them can then hit the enemy and throw off the numbers.

My fix is to set ship.LevelData.BaseCriticalRate to 0 so the result does not depend on the random crit. Then I wait with RunUntil, up to 3 seconds, until no active Projectile remains in the hierarchy. Disabling crit rolls elsewhere would reach more widely than this one test needs. After the wait I assert that Enemies.EnemyShipObject.HasSpawned. This makes sure the wait has not left the test without a target, and that the health changes apply to a live enemy.